Two client-side behaviours have no test coverage. When another player emotes, the emote should play on that player's proxy body on my client (J82). When the server sees my player standing in a poison zone, my screen should be tinted, and the tint should clear once I leave (J93). Both need a real client connected to a dedicated server, which today only the stall-warning test (J28) sets up, inline and on fixed ports. I want both behaviours covered by tests in the client-side suite, so that regressions in emote playback or the poison tint get caught.

The stall-warning test builds its whole environment inline. It starts a TcpListener on 23700 that never answers, points the master host at it with Session.MapHosts, and starts a dedicated server with a fixed id ending in 701, hosting on 23701. It waits for "started on", starts the TestWorld, connects, waits for EGameState.Connected, and in a finally clears the host map, stops the listener and stops the server. Because the master server stays silent, the client stays connected but never gets any further. That is exactly the state the two new client tests need: a connected client, with nothing from the real flow interfering.

I don't want to copy that setup twice. I'll pull it into a private static helper that takes the listener port and a delegate, with the test body running inside the try. The server's port becomes port + 1 and its id suffix becomes port - 23000 + 1, so 23700 still gives 701 and 23701 and J28 behaves as before. Each new test then uses its own ports: 23702/23703 for the emote test, and 23704 for hosting plus 23705/23706 for the poison test. Giving every test its own ports and server id keeps a server left over from one test from colliding with the next. Running the body inside the helper's try also means a failing assertion still reaches the cleanup. That matters more now that three tests share this setup.

The emote test is simple once the client is held. Session.Arrive("Player", 900) gives a proxy. I call RPCStartEmote(EEmoteType.Point) on its PlayerProxyRPCRouter and run two frames. Then I read the Animator on the proxy's "Body" child: EmoteIndex should equal the Point value and StartEmote should be true. Those two parameters are what the proxy's animation state machine probably reacts to. That makes them the right thing to check, rather than an animation clip state that could take a while to blend in.

The poison test needs real server output, and a held client can't produce it. So I first run Session.Host(23704), join a combat player with CombatWorld.Join(5), and spawn the "TokarPoison" EffectZone at that player's position. I take two snapshots. For the first I leave the player where it is, run 60 frames, and record the bytes of EntityStats.WriteOwnerUpdate. For the second I move the player 50 units along x, run 60 frames again, and record again. Whether 50 units is far enough to leave the zone depends on its size, which I still need to check. I also need to check that hosting in this process leaves nothing behind that breaks the client connection made afterwards.

In the client half, Session.Arrive with the owner flag set gives an owned player. I find the Colorful.Technicolor component on CameraManager's WeaponCamera and replay each recorded update through NetMovementClientOwner.S, using Session.Info(0) as the message info. After 60 frames the tint's enabled flag should be true for the in-zone update and false for the out-of-zone one. Checking both directions in order is the point. A tint that turns on but never turns off is exactly the bug this test should catch.

Replaying recorded bytes, rather than hand-building a stream, ties the test to what the server really sends. If the stats wire format changes, the test follows it automatically. No other files need to change. The helpers the tests use (Session, CombatWorld, ItemsWorld, TestWorld) are called as they already are.